The blackbox context class is hard to follow. Its import, binding, monitor, update and validation methods use local names like `num`, `num2`, `num7`, `flag`, `flag2` and `longitude`. None of these say what they hold, and the two loops in `PostEncapsulationTest` keep separate copies of the same variables. Reading or reviewing the flow-matching and topology checks means tracking meaning by hand, which makes mistakes easy. I want every local in these methods to have a name that says what it is, with no change in behavior, serialized format or log meaning.

Today the locals in this class carry no meaning. `Import` reads a monitor count, a value count and a key count into `num`, `num2` and `num3`. The binding routine keeps input and output monitor counts in two variables called `longitude` and `longitude2`, and it is unclear why they have that name. `InternalUpdate` and the four similar update methods branch on `flag` and `flag2`. The test methods walk `pathMonitors` with paired counters `num`/`num2` plus further locals `num3`…`num12`. What these mean can only be worked out from how they are used. That is the whole problem: the logic is fine to run but costly to read.

The fix is to rename every local to its role and change nothing else. In `Import` these are `monitorCount`, `valueCount` and `keyCount`. In the binding code they are `inputCount` and `outputCount`. In the monitor-adding method the local becomes `beltId`. The update methods get `needsRebind` and `isValidating`, and `InternalUpdate` gets `expectedMonitorCount`. In the tests I name the index into `maxInputs`/`maxOutputs` separately from the index into `recipeCycles`: `inputIndex` or `outputIndex` beside `cycleIndex`. The summed steady throughput becomes `measuredFlow`, the recipe limit becomes `maxInput`/`maxOutput`, and the cycle pair becomes `steadyCycle` and `recipeCycle`. I also drop the `PathMonitor[] array = pathMonitors` temporaries and iterate the field directly. A C# `foreach` over an array evaluates the expression once, so this is equivalent. In `PostEncapsulationTest` the second loop can reuse `pathMonitor`, `flowResult`, `measuredFlow`, `steadyCycle` and `recipeCycle`, because each lives in its own loop scope.

I keep this as a rename-only pass rather than also restructuring the code. The four update methods share a near-identical preamble, and the input/output tests are mirror images, so a shared helper is tempting. Folding them now would mix a behavior-sensitive refactor into what should be a purely mechanical change and make it hard to review. The condition `(needsRebind || passCount > 60) && needsRebind` reduces to `needsRebind`. Simplifying it belongs in a separate change that can be reviewed as logic. The `int multi` local in `TestOutput` stays as is. Log message text stays word for word; only the interpolated variable names change.

The subtle spot is index continuity in `PostEncapsulationTest`. The cycle index is not reset between the output loop and the input loop: the input loop reads `recipeCycles[cycleIndex]` continuing from where the output loop stopped. The old code had the same continuation through `num2`, while the input side used a fresh `num7` for `maxInputs`. The new names must map exactly onto that: `cycleIndex` is shared, and `inputIndex` starts at zero. The same care applies in `Import`, where `k < valueCount` guards the read from `values`. In binding, the output loop subtracts `inputCount` to index `outputMonitorEntityIds`.

Nothing outside this class should need to change. All renamed identifiers are locals, and no field, method signature or serialized field order is touched. I still want a quick search to confirm that nothing depends on these names through reflection or string lookups. That is unlikely for locals, but worth the glance.

For tests, the goal is to pin down that behavior is identical. An export/import round trip should give the same `pathMonitors` and `resultSum`, including the case where fewer values than keys are stored and the missing ones default to 0. `ValidateTopology`, `TestInput`, `TestOutput` and `PostEncapsulationTest` should return the same results as before on fixed monitor data. One fixture should have several outputs and inputs, so it catches any mix-up between the per-direction index and the shared cycle index.